Several calls that turn parsed time fields into BCD bytes wrap the parsed number in an explicit int cast that does nothing. The same kind of needless cast shows up in other parts of the solution. This clutters the code and sets off redundant-cast warnings. We want these conversions to read cleanly, with the bytes written to the device left exactly as they are now.

In the time-table loop, each entry in ts[j] is split into two two-character substrings. Each one goes through Convert.ToInt16, is cast to int, passed to CommMsg.DEC2BCD, and then narrowed with Convert.ToByte into WriteData. The single-slot path does the same with ts[2] and ts[3] at the offset computed from ts[0] * 300 + ts[1] * 3. A short already widens to int implicitly, so the (int) adds nothing. Dropping it here, and in the similar spots in the other files, is a pure cleanup. The cleanup leaves the parsing and narrowing steps in place, and the skipped-empty-field logic stays as it is.

The one risk is overload resolution. If DEC2BCD has a short overload alongside an int one, removing the cast would switch which method gets called, so I still need to check its signatures before relying on this. Range and parse behaviour don't move: Convert.ToInt16 still throws on bad input, and Convert.ToByte still rejects out-of-range results. A test should feed a few representative time strings through both paths and check that WriteData comes out byte-for-byte identical to what it is now.